Buffers get their owner, id, index, skill, applier, property, interval and duration filled in field by field after they are built, so it is easy to leave one unset. Every buffer should be built complete and ready to tick, with its creation time recorded.

BaseBuffer is abstract and has public fields such as owner, buffId, buffIndex, skillID, skillIndex, applier, propertyName, interval, duration and createTime. Nothing in the class itself sets them, so whoever creates a buffer, probably BufferManager, must assign each one by hand, and createTime can be left at 0. I want one description object carrying those values and a protected BaseBuffer constructor that copies them and stamps createTime with Time.time. That keeps the required-fields rule in one place and does not spread setters across every subclass. I also drop the Communication, Porting, Utils and DataTable using directives, which I believe are not needed here. I still need to check that before I drop them.

Once the constructor takes an argument, every subclass has to chain to base(data). That includes TimeBuffer and the rest, and every existing parameterless construction site has to be updated. AttrTimeBuffer also copies addNum and addPercent. StateTimeBuffer parses its state name and falls back to the enum default if parsing fails. A test should build a buffer and check that each field is copied and that createTime equals Time.time at creation. It should also check that a duration of -1 still means the buffer lasts until removed.